Three faults in the game-object code need fixing. First, firing a weapon whose object template is missing crashes when its on-fire spawns are created; the spawns should come from the holder instead. Second, applying an object rule with no hit object crashes on nested modifiers meant for the hit object; the object's own nested modifiers should still run and the others should be skipped. Third, the movement bounds taken from the camera come out wrong on the right and bottom, so a hero pushed past the right edge is not held the configured distance inside the view.

In the nested-modifier loop, a modifier runs either on this object or on `objectIn`. Both the `else` branch and the `ApplyToHitObject` branch call `objectIn.ApplyModifier(nestedModDef, this)` without checking for null. Rules such as the attachment-countdown-expired rule are probably applied with no hit object, so this throws. I am guarding only the `objectIn` calls. The calls that use `this` as the target stay as they are, so the object still gets its own nested modifiers. I am not returning early from the whole rule, because that would drop those self-modifiers too.

For firing, the on-fire spawn path passes `m_weaponObjectEquipped` for both the position and the parent. When the weapon def's object template is missing, that field is probably null, and the call crashes. I am resolving a single source object before the loop: the equipped weapon object if it exists, otherwise `this`. That source supplies the x position, the y position minus 80, and the parent. Falling back to the holder gives the shot a sensible origin, and skipping the spawn would silently lose the shot.

The movement-bounds width and height currently add the offset rect's `Right` and `Bottom`. Those are X+Width and Y+Height, so whenever Left or Top is non-zero the size comes out wrong. Adding `Width` and `Height` is what is meant here. With a right offset of -90, the hero should be clamped to the view's right edge minus 90, and a test should check exactly that. Other tests should cover a weapon with no template that still fires and spawns into the enemy group, and `ApplyObjectRule` called with null not throwing. A slope collision fix and some spawn-def and data-pool tests are going in alongside this work.